The RemoveItem overrides in the proxy business-object collections (account claims, claim-type allowable values, product claim types) each hold the matching data-contract item in a local named just `o`. When these methods are read or debugged, that name gives no hint that the value is the underlying DC object being removed from the parent's list. I want the locals renamed so each one says what it holds. Behaviour must not change at all: the same matching, the same null check and the same removal from both lists.

Right now, in each of the three RemoveItem overrides, the code fetches the business item at the given index and looks up the matching entry in the parent data contract's list. For account claims it tries `ReferenceEquals` against `claim.DataContract` first and falls back to an Id match. For allowable values and claim types it matches on Id alone. The result goes into an `object o`. If it is non-null, it is cast with `as` to the DC type and removed from the parent list, and then `base.RemoveItem(index)` runs. The logic is sound; only the name `o` is vague, and it is the same name in all three places. It is easy to lose track of which list it belongs to, especially in the claims case, where the comment talks about "the claim's own contract".

I'm renaming the locals to `dcClaim`, `dcVal` and `dcClaimType`, prefixing with `dc` to match the `DC.` namespace alias already used for the casts. I'm deliberately keeping the `object` declaration and the `as` casts. Switching to typed locals would be tidier, but it is a separate change, and I'd rather not make it in a pure rename.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests for removal should pass untouched. Useful pins are: removing one of two unsaved claims (both Id 0) drops the correct DC claim, and removing an item with no DC match still removes the local item.